On Mono under Linux, the socket wait loop in the main window can spin or stall: it misses sockets added after the wait begins. Also, after connecting to a peer by address, the main window shows the files tab, not the chat tab, so the new conversation is out of view.

Right now the loop adds sock_udate_server to list_sockets and calls Socket.Select with a timeout of -1, which blocks with no limit. Under Mono on Linux an unconnected socket is always reported ready, so the loop wakes at once and touches sockets that cannot be read. Sockets added while Select is blocked are only picked up once something else wakes it. The other wait loop, in bgw_Wait_Event_C_DoWork, is getting the same fix, and I want both to behave alike. So I drop the sockets that are not Connected and wait at most 100000 microseconds (100 ms) per pass. Select needs a non-empty list, so when nothing is left I sleep 100 ms instead. After a timeout the list comes back empty and the foreach simply does nothing. The short wait probably also lets a cancelled worker notice that it should stop.

In the UI switch, case 1 calls tbc_main.SelectTab("tbp_files"), which selects a tab by its string name rather than the chat page. I pass the tbg_chat page itself, so the chat tab is shown and no name string is involved. A test should connect by address to a loopback peer that completes the handshake. It should then check three things: a friend button named after that peer appears, its chat page is the one selected in tbc_chat, and tbg_chat is the tab selected in tbc_main.